Host's logging setup ignores the logging builder the host hands it, so loggers taken from the app's services are probably never routed to App Center. The host should add App Center logging to its own builder, and the app should still start cleanly.

Today Host's ConfigureLogging callback discards both of its arguments and calls a parameterless Kleos.Mobile.Logging.ConfigureLogging(). Whatever that does, it never touches the ILoggingBuilder the host built, so the host's logger factory likely has no App Center provider. I want the callback to pass its builder to an extension that adds AppCenterLoggerProvider. That keeps the setup tied to this host, not to global state. It also means a Host.Init run from the test start-up wires the same logging the phone gets. I call the extension through its full LoggingBuilderExtensions name so it cannot be confused with the Host method of the same name.

I also need Kleos.Mobile.Authorization imported here. Importing it probably makes the bare name IdentityService ambiguous, so I qualify the registration as Services.IdentityService to keep the same implementation behind IIdentityService. A test should start the app through Host.Init with test platform and cookie services and reach the login page. It should also check that IIdentityService still resolves to the Services implementation.